A test of the Yahoo board URLs still asserts on a company-info URL through `GetCompanyInfo()`. We want that assertion dropped so the test checks only the reply, thread and chart URLs, and the company-info behaviour is no longer pinned here.

Right now the test calls several URL builders on the `yahoo` object. It checks `GetReplyUrl("5")` and `GetThreadUrl("5")` with exact equality, checks `GetHalfYearChartUrl()` with a prefix match, and checks `GetCompanyInfo()` for an exact profile URL carrying code 4321. Only this test file is being edited, so the code under test stays as it is. That means the company-info assertion is probably out of step with what the board class now returns, or the method is moving or being dropped somewhere else. I can't say which from here, so I need to look at the Yahoo board class before touching anything.

The narrowest fix is to delete that one assertion. I considered rewriting the expected string, but that would fix a new value in place without knowing it is the one we want. The reply, thread and chart assertions stay exactly as they are, so the test still covers the URL building we rely on. If company-info behaviour matters later, it should get its own test.